The Pritenor DbContext has no way to query instance records. Code that needs to read instances from the Pritenor database cannot do it through the context the way it already reads lots, batch items and max-lot values. We need instance data queryable through that same context.

Today the Pritenor context exposes DbSets for Lote, ItensLote and MaxLote, among others. In OnModelCreating it applies one IEntityTypeConfiguration per entity: TarefaMapping, ItemLoteMapping, MaxLoteMapping and the rest. The Instancia model in ESocial.Domain.Models is not registered, so EF Core knows nothing about it and any LINQ over instances has nowhere to start. I'll follow the existing pattern. That means a DbSet<Instancia> named Instancia, and a mapping class applied next to MaxLoteMapping rather than inline fluent config, so the context stays uniform.

The data probably comes from a view or a table without a usable primary key, so the mapping calls HasNoKey. The edge case is that keyless entities are read-only. EF will not track them, so nothing can insert or update through this set. Any caller that expects to save changes to instances will fail, and I should check usages for that. A test should confirm the model builds with Instancia as keyless and that a query against it runs and maps columns correctly.